When a saved mesh is loaded back from its binary save file, it comes back with no tangents, even though they are written to the file. Normal-mapped surfaces then shade incorrectly after a load. A reloaded mesh should have the same tangents it had when saved.

In OnLoadBinary, the MeshBinaryFile is deserialized and the mesh gets its name, vertices, normals, UVs and submeshes back. A comment above the method even says the Tangents field is stored but never applied. The data is already in the file, so nothing about the save side or the format needs to change. The load just has to assign deserializedData.Tangents to the mesh, and the misleading comment should go. I assign through Mesh.tangents, not a list-based setter. That works because Tangents is probably an array. I place the assignment after the vertices and normals are set, because Unity checks the tangent count against the vertex count. Files saved without tangents may give an empty or null array. I should check how Unity handles that before relying on it.

A test should build a small mesh with distinct tangents, including a negative w. It should save the mesh, sync the save threads, reload it through the save file, and assert that both the vertices and the tangents match.